The button bound to the calcbtn resource is held in a local variable named recbutn, which reads as though it were a different button. That misleads anyone reading or extending this setup code. The variable name should match the calculator button it actually controls, and behaviour should stay unchanged.

The code looks up the view with Resource.Id.calcbtn, casts it to Button and stores it in recbutn. It then sets the text size to 6 pt and applies helper.ButtonColor. It makes the button visible and wires a Click handler that starts the payesettings activity with StartActivityForResult using request code 0. The "rec" prefix has nothing to do with the resource it holds, so it is probably left over from another button's setup code. The fix is simply to rename the local to calcbutn and update the four places that use it.

I am keeping this to a pure rename. The text size, colour, visibility, click handler and request code all stay exactly as they are. Because the variable is local to this block, nothing outside it refers to the name, and no other file needs to change. I still need to check that no other local in the same method is already called calcbutn, which would clash. Since behaviour is unchanged, a test only needs to confirm that tapping the button still opens payesettings and that the result still arrives in OnActivityResult with request code 0.